Presence changes in Skype for Business only drive the attached device today. The desk occupancy service (SpaceConnect) never learns when someone goes Away, Be Right Back, Do Not Disturb, Available, Busy, On a Call or Offline, or when a call or IM comes in. Desk status can therefore disagree with what the user is actually doing. When SpaceConnect is present, each activity should be able to report its status to the occupancy service through its own per-activity setting. Going offline should always clear the desk status. The configuration screen should show this option only when SpaceConnect applies.

Right now each presence branch does the same thing. It compares initialText with currentText, and only when they differ does it call UpdateDeviceStatus(). Nothing beyond the device hears about the transition, so the occupancy service has no view of presence at all. The settings tables (awaySettings, dndSettings, availableSettings, busySettings, onCallSettings) already hold a row per device, indexed by selectedIndex. Column 9 is where the per-activity "report to SpaceConnect" choice belongs. It lines up with row 9 of commandGridView, which is filled from optionList14.

I'll put the push inside the existing "text changed" block, just after UpdateDeviceStatus(). That way the service is told only on a real transition, never on every poll or event. Another option would be to push from UpdateDeviceStatus() itself, which would centralise it. But that method has no idea which activity triggered it, and the per-activity column lives in a different table for each branch. Keeping the check next to each branch is more repetitive, but each branch then reads its own table and sets its own status. The gate has three parts. mainConfigureForm.HasSpaceConnect() must hold, and I call it every time rather than caching it, so a change in availability takes effect. The current device's column 9 must equal the localized enabled value from a.eg.뼯(). And 뼬뼎 must be false. I keep 뼬뼎 because the device-side logic already respects it, although its exact meaning is unclear to me. After setting spaceConnectApp.userStatus, I call UpdateDeskStatus().

The mapping needs some care. The away branch covers two presences. If currentContactStatus is ContactAvailability.TemporarilyAway, I send BeRightBack. Otherwise I send AppearAway. DND maps to DoNotDisturb, available to Available, busy to Busy and the on-call path to OnCall. Offline is the exception. It sends None with no per-activity check, because a user who has left should never keep a stale desk status, whatever the settings say. It still requires HasSpaceConnect() and 뼬뼎 being false. The on-call branch also resets dontUpdateNameDisplayText before the push, and that ordering doesn't change.

Elsewhere, the incoming-call and incoming-IM setters in SkypeForBusinessApp get the same rule, reading incomingCallSettings and incomingImSettings respectively. One thing needs a look there: those comparisons use a.eg.뼯() directly rather than passing it through Localization.GetLocalizedString. If the stored column values are localized, those two checks may never match outside the default language. BritevioUserStatus is nested in SpaceConnectApp, so in this file I'll add a using static for TalveVo.SpaceConnectApp to keep the references short.

On the configuration side, after row 9's options are repopulated, I take the result of HasSpaceConnect() and pass it to 뼾. That is probably what shows or enables the row, so users without SpaceConnect never see a setting that does nothing. How 뼾 treats the flag still needs checking so the row state is right on first open.

A test should pin down several cases. Each transition sets the expected BritevioUserStatus and calls UpdateDeskStatus() exactly once. Away splits correctly between BeRightBack and AppearAway. Nothing is pushed when the text is unchanged, when column 9 holds anything other than the enabled value, when 뼬뼎 is true, or when HasSpaceConnect() is false. Offline sends None even when every per-activity column is disabled. The row-9 visibility should follow HasSpaceConnect().